The sign-on sheet test covers loading the current week and the PDF step, but nothing checks that moving to another week with the page's week picker works. A broken picker could go unnoticed. The test should step back one week, check that the time clock report is requested for that week's start and end, and check that the list shows the returned entries.

Today the sign-on sheet test loads the current week, checks the names in the entry list and the timeclockreport request with positionID=301, then moves on to the PDF. I want to add a step before the PDF. It reads vm.SelectedStartDate minus seven days, taps the picker's "Previous" button, and waits until SignOnSheetEntries has one entry and IsBusy is false. Sibling tests are getting the same kind of step, so I use the shared driver helpers TapWeek and AppDriver.DataFile instead of setting the view model's date directly. That way the real button and its DateSelected path are exercised.

The stub server is shared across tests, so the one-entry report file has to live only inside a using block and be removed when the block ends. Otherwise it could leak into other tests. The assertions need to pin down two things. First, the last timeclockreport query must carry startDate at that week's midnight and endDate six days later at 23:59:59. Second, the EntryList ListView's items must show "Kim Nash " with the trailing space, which matches the format of the existing name assertions.